The range-feedback settings dialog fails to build, because the two enumerations it uses for range categories and feedback modes have had their members renamed elsewhere in the project. The old names no longer exist. Until the dialog refers to the current member names, the UI project does not compile.

The dialog must keep working exactly as it does today. For each of the three categories (absolute, structural, current), it loads the stored feedback mode into the radio buttons and writes the user's choice back when OK is clicked. Only the names it refers to should change.

The form has two code paths. In the loading part, it reads the feedback setting for the Absoluut, Bouwkundig and Courant categories from an options collection. It then runs three parallel switch statements to check one radio button per group: Weigeren, AktiefMelden, PassiefMelden or Toestaan. In OKButton_Click it gets DhGlobaleInstellingen.BereikOpties and indexes it per category. It assigns Terugkoppeling from whichever radio button in each group is checked. If no button in a group is checked, that category keeps its old value, as the existing comment says.

The enumerations eBereikKategorie and eBereikTerugkoppeling now use Dh-prefixed member names. The categories are DhAbsoluut, DhBouwkundig and DhCourant. The feedback modes are DhWeigeren, DhAktief, DhPassief and DhToestaan. The feedback names are also shorter: "AktiefMelden" becomes DhAktief and "PassiefMelden" becomes DhPassief. That rules out a blind prefix substitution, and I have to map each name by hand. Each old member maps to exactly one new member, so this is a pure rename.

I'll simply rename the references in place. The three near-identical switches and if/else chains invite collapsing them into a mapping table or a helper that takes a category and four radio buttons. That would be a worthwhile cleanup on its own, but it would mix a structural refactor into a compile fix. The comment asks that the switches be kept in step with the OKButton_Click assignments, and keeping both sides structurally unchanged makes that easy to check. So I leave the structure, the order of checks and the "no selection keeps existing value" rule exactly as they are.

On edge cases, the switches have no default branch. A stored value outside the four modes leaves the whole group unchecked, and on OK that category is left alone. The rename doesn't alter this. I do need to make sure that every one of the twelve case labels and twelve assignments lands on the right new member. Swapping DhAktief and DhPassief would still compile but would silently invert user settings. I'll also check whether the underlying numeric values of the enums changed along with the names. If settings are persisted as integers or as names, a rename could affect loading previously saved values. That belongs to the other files, but it's worth a look.

Beyond this form, every other use of these enum members in the solution needs the same update. That probably includes the settings classes DhBereikOpties and DhBereikOptie, any serialization code, and other UI. I'll search for the old member names project-wide after editing so none remain.

For testing, a round-trip check per category is what matters. Set each of the four feedback modes in BereikOpties, open the dialog, and confirm the matching radio button is checked. Then pick each button, press OK, and confirm the stored Terugkoppeling equals the expected new member for that category only. A test that leaves a group unchecked should confirm that the category's value stays unchanged.